There is no test covering how the storm-day feature reacts to server pushes. A push listing an active storm day should open it, with its guide id and its id marked open. An empty push should close it. Without a test, regressions in this shop-adjacent flow could go unnoticed.

The test class already simulates server messages through socket and Receive, and it asserts on singleton state, as the earlier paging test does with drawLog and page. The storm-day control, StormDayControl, is probably created lazily. So I touch its Singleton instance first, and that should register its handler for message 29/103 before any push arrives. The state I check lives on StormDayMode.Instance: IsStormDayOpen, GuideId and IsOpenById. I build the payload with PStormDay.writeLoop. The list holds either one entry (id 10001, skipId 85) or nothing.

The main point to pin down is the round trip. An open push sets the flag, maps skipId to GuideId, and makes the id queryable. A following empty list has to clear the open state again rather than leave stale data behind. I wrap the push in a small lambda that takes a boolean, so both pushes share the same message shape. This is test-only; no production code changes.